Saved dates do not survive a reload of stored documents and their log entries. StoreDate, DocDate, LastDocViewDate and LastDocExportDate are written to the XML correctly, but reading that XML back throws the text away. The dates then keep whatever values initialization gave them. Reloading a store should restore the dates as saved, with an empty value still meaning "never". Features that compare against these dates, such as detecting that an exported copy was edited, depend on having the real values.

The DateTime properties are marked XmlIgnore. They are serialized through string wrapper properties that keep the original element names. Each getter writes an empty string for DateTime.MinValue and otherwise calls ToString() on the date. All four setters are empty, so XmlSerializer calls them and nothing happens. DocDate matters most. It is set from the file's last write time on import, and DocEditSourceWasModified compares against it later. If it silently resets after a reload, that check is probably wrong. I'll make each setter mirror its getter. An empty string maps back to DateTime.MinValue, and any other text goes through DateTime.Parse, which round-trips the default ToString() output as long as the culture is the same.

A culture-invariant round-trip format would hold up better across locales. But changing the getters would change the format of existing saved files, so I'll keep symmetry with the current output for now and note the culture dependence as a limit. One more thing is worth a look: a value of null would throw on the .Length check. The serializer normally passes an empty string for an empty element, but I should confirm that. The header comment needs updating, because it currently says the setters are empty. A test should serialize a document with one date at MinValue and the others set, deserialize it, and assert that every date comes back as it was, with MinValue still MinValue.